Loading saved settings can damage the caller's data. When a settings file fails its checksum, or reading it throws, ReadXML returns false, but the two NVM pages passed in may already hold some or all of the file's values. A rejected file should leave the caller's pages exactly as they were. Separately, saving settings leaves the file open if serialization throws, which can lock the file. It should always be released.

ReadXML copies each field of the deserialized settings straight into P0 and P1 and only checks the checksum afterwards. NVMMemory is probably a class, since the pages are handed around by reference, so writing Add_00h and the other fields changes the caller's objects directly. A false result therefore comes too late to undo anything. I don't want to reorder the fill and the check, or copy every field through temporaries. Instead I'll keep the incoming references in locals, fill brand-new NVMMemory instances, and put the caller's references back on a checksum mismatch and in the catch block. That also covers an exception thrown partway through filling. The early return when EMIPSettings.Count is not 1 happens before any assignment, so it needs no restore. One side effect: on success the caller now receives new objects instead of its own mutated ones. Callers that keep a separate reference to the old pages still need a look.

In WriteXML, a throw from Serialize skips fs.Close, so the handle leaks until finalization. Wrapping the stream in a using block fixes that, and the existing Close inside the block is harmless. A test should load a file that fails the check, assert false, assert that page0 is the same instance it was before, and confirm a preset field such as Add_0Ah still holds its value.